In the MySQL type mapping and column conversion code, several local variables have names that mislead. `signed` holds the lowercased column type and has nothing to do with signedness. `defaultValue` is a boolean, not a value. `v` is a lookup key. Rename them so the code reads correctly, and leave behaviour unchanged.

In `MySqlTypeMapper.Map`, the local `signed` is just `columnType.ToLowerInvariant()`. It feeds the `unsigned` check, the `tinyint(1)` prefix test and the `bit(1)` equality test. Its name suggests it means "is signed", which is nearly the opposite of how `isUnsigned` uses it. I'm renaming it `lowerColumnType`. In `MySqlSchemaProvider.ToColumn`, `defaultValue` is a flag meaning "a default exists that isn't the text NULL", so `hasDefault` fits it and matches the `HasDefault` property it feeds. In the `cols.Select` lambda, `v` is the lowercased (schema, table, column) tuple used for both the `mariaJson` and `srids` lookups, so `key` says what it is. I'm also returning the `ColumnInfo` initializer directly instead of assigning it to `column` first.

This is purely a rename plus one inlined return. Every comparison, including `StartsWith`, `==`, `Contains` and the OrdinalIgnoreCase NULL check, stays exactly as it is. Existing mapping tests should still pass untouched. If coverage is thin, I'd want cases for `tinyint(1)` mapping to Boolean, `bit(1)` mapping to Boolean, `bigint unsigned` mapping to Decimal, and a default of "null" in lowercase giving HasDefault false unless auto_increment is set.